When the main menu opens, the combo boxes don't reliably start with something chosen. If the saved default company label is not found, no company is picked. The document list and the year list (after the company changes) may also be left empty. Refresh should have a valid company, year and document to work with, so each list should start on a sensible entry whenever it has one.

Today the load handler fills the company, year and document tables. It then sets `CmbSoc.SelectedIndex` only when `FindStringExact(My.Settings.default_company)` finds a match. `CmbDoc` is never set explicitly. `CmbSoc_SelectedIndexChanged` only changes the `TblExerciceBindingSource.Filter` to the selected `Cod_Soc` and leaves `CmbEx` wherever the binding puts it. So the selection depends on a setting that may be stale or blank. I'd rather pick the first row as a fallback.

I'll take the larger of the found index and `Math.Min(0, Items.Count - 1)`. A match wins; with no match and at least one company it gives 0. With an empty list it gives -1, which is a legal "no selection", so no guard is needed. The same `Min(0, Count - 1)` works for `CmbDoc` at load and for `CmbEx` after every filter change, since the filtered list can be empty for a company with no years. Setting `CmbSoc.SelectedIndex` probably also raises the change handler before the explicit call, which is harmless. A test should open the menu with seeded data, check that the default company "Alpha" is chosen, and check that a refresh shows that company's rows for the chosen year and document.